In the power-up pickup handler, the player's id and game object are held in terse locals named `aux` and `plog`. That makes the lookup code hard to read. The goal is descriptive names so the code says what it holds, with no change in behaviour.

When a body touches the power-up, the handler logs "POWER UP" with the body's tag. It converts `rb.tag` to an int stored in `aux`, which is the player id. It uses that id to look up the player's game object into `plog` through `PlayersGameObjects.TryGetValue`, and the `GLPlayer` into `plr` through `Players.TryGetValue`, and then sets `taken`. The names `aux` and `plog` hide what they hold. I'm renaming them to `playerId` and `playerGameObject`, in line with the similar clean-up across the hit, skill and controller scripts.

This is a pure rename of locals. Every later use of `aux` and `plog` further down this method has to follow, or the build breaks. I'm leaving `plr` alone. The conversion and the null defaults stay as they are, and so does the behaviour when a tag is not numeric or a lookup misses. A compile plus picking up a power-up in play should confirm nothing changed.